The spiral particle system has no one place that sets up how its particles behave over their lifetime. Spiral arms should fly outward while following the emitter, change size and colour, and fade, consistent with the other particle systems that are getting the same treatment.

Today this class has InitializeSpiralParticle, which builds each particle from SpiralPSOptions via PHelp.SetUpParticle. Nothing here binds it as ParticleInitializationFunction or registers the per-frame events. So the spiral's motion, following of the emitter, size and colour change and fading are probably left to whatever caller configures the system. The sibling systems (bolt, plasma ball, black hole, logo, damage fire) are each getting a small load method. I'll follow that pattern rather than scatter event setup across callers.

The method sets InitializeSpiralParticle as the initialization function and calls RemoveAllEvents first, so calling it again doesn't stack duplicates. It then adds velocity-based position, KeepSteady to track the emitter, width/height lerp, colour lerp, and the quick fade in/out at order 100 so it runs after the colour lerp. Unlike the bolt and plasma versions, I'm leaving out rotational velocity, because the spiral description only calls for flying out, following the emitter, resizing, recolouring and fading. The code that loads the spiral system still needs a look, to make sure it calls this method. A test should check that afterwards the initialization function is InitializeSpiralParticle, that exactly these five events are registered, and that a second call leaves the same set.